Constructing a source-data object currently fails straight away, because its initialiser only raises a "not implemented" error. Any network that contains a relief source therefore cannot be built or loaded. A new source should come up with its sub-objects created: the composition, vapour and liquid phases, and an empty flow path. Every physical input and result should read as unknown, and the calculation options should sit at the same defaults the separator nodes use. The existing global switch that suppresses defaults for a single construction, for example during loading, must still be honoured.

Right now `Class_Initialize_Renamed` on `clsSourceData` just throws, and `New()` calls it, so no source can be constructed at all. The separator classes follow a pattern I should match. `clsHSep` turns on `On Error Resume Next` and always builds its child objects. Only when `gblClassInitialiseNoData` is False does it assign defaults, and then it unconditionally resets that flag to False at the end. I'll follow the same shape here so that loaders relying on the flag behave the same for sources as for separators.

The objects the rest of the class dereferences are `Composition`, `mVapour`, `mLiquid` and the `FlowPath` dictionary. I'll create these outside the flag check, because even a source that is about to be filled from a file needs them to exist. Inside the check, every flow, pressure, temperature and thermodynamic result gets `NOT_DEFINED_VALUE`. The exception is the header vapour fields, which take `NullD`. `VleMethod` gets `metDefault`. The option integers match the separators: `LossMethod` 1, `TwoPhase` 1, `Incomp` 1, `IncompTran` 10, `Isothermal` 0, `Ignored` 0. The booleans are False, the lock flags 0, and `lclSPL` undefined. I'll then call `Clear()` and `ClearInletPresDrop()` so that any derived state is also reset. Those two routines still need a look to confirm they don't depend on something that isn't set yet.

Two edge cases matter. First, the flag must be cleared on both paths, or the next unrelated construction would silently skip its defaults. Second, `On Error Resume Next` will hide a failure in `Clear()`. That keeps the behaviour consistent with the siblings, but a test should confirm it does not mask missing objects. The test should check three things. A fresh source has the child objects present and, for example, `PresIn`, `MassFlow` and `TempIn` equal to `NOT_DEFINED_VALUE`, with `LossMethod` 1. With the flag set, the fields stay at their type defaults, the child objects still exist, and the flag is back to False afterwards.